Loading the save file brings to life whatever types it names, even ones the game never writes into a save. Loading should accept only the types the game itself saves. Anything else should stop the load and be reported as an error.

The game probably reads the save at persistentDataPath/saveInformations.dat with a plain BinaryFormatter. It deserializes whatever the stream names. A PlayerData whose Items holds some foreign serializable type is rebuilt in full, and that type's own hooks run. I plan to give the formatter a binder that checks each requested type against the set the game actually writes: PlayerData and whatever its fields hold. An unknown type then raises a SerializationException before any instance exists. Moving off BinaryFormatter altogether is the other route the code suggests, but it would break existing saves and is a much larger change. I still need to check which types Items legitimately carries, including arrays or generic collections of them, so normal saves keep loading.

The test writes a save whose Items holds a type with an OnDeserialized hook, then starts the game. Play.Start probably asserts that Engine.Errors is empty, so it should throw EmptyException. The single logged error should be a SerializationException, and the hook's flag must stay false. That flag is what shows the type was never created.